Gamma ramps with more than 256 entries come out wrong: entries past index 255 pick up stray high bits instead of rising smoothly to 65535. A 1024-entry linear ramp should run from 0 to 65535 and pass about 32800 in the middle. Separately, reading settings back from a ramp never reports a negative brightness, because a darkened ramp starting at 0 always reads as 0. Both need to be correct so the adjustment round-trips.

When the ramp is built, each index goes to calcRampValue as (UInt32)(i << 8 | i). That puts the 8-bit index in both bytes, so 255 becomes 0xFFFF, but it only holds for a 256-entry ramp. At 1024 entries the shift pushes i past 16 bits and the curve breaks. I want to compute i * 65535 / (ramp.Length - 1) in double instead. For 256 entries this is exactly i * 257, so existing 256-entry ramps stay the same. I'd rather not keep the byte trick and add a special case per size. Since the value is now fractional, I need to check that calcRampValue takes a double, and probably change its parameter. A one-entry ramp would divide by zero, so I should check whether callers ever pass one.

On the read side, a ramp starting at 0 sets ramp[0] = 0, and the else-if chain then skips the branch that takes the offset from the last entry. The else can never be reached, since begin is a UInt16 and cannot be below 0. Making the begin > 0 test a separate if lets a zero start fall through to the end-of-ramp check, so the last entry's distance below 65535 becomes a negative brightness. The comment should say this. Tests should pin the 1024-entry linear values (0, 32800 and 65535 at indexes 0, 512 and 1023) and check that a ramp built with brightness -10 reads back as -10.